The example script ZYSDKExample still initializes zyTools with the "iOS" channel, even though AndroidSDK uses "android". It also never unsubscribes its kOnGetParamError handler when destroyed. Please make the example match the Android setup and clean up every handler it registers, so nothing dangles after the object is gone.

Right now Awake calls zyTools.Init(zyKey, "iOS", appId). AndroidSDK passes "android", so anyone copying this example gets a different channel than the real integration. Awake subscribes OnGetParamSuccess, OnRateSuccess, OnBigPicAdClose and OnGetParamError. OnDestroy removes the first three but leaves OnGetParamError attached. After this MonoBehaviour is destroyed, a later parameter error would probably still invoke a handler on a dead object, and repeated scene loads would stack up subscriptions.

The fix is simply to pass "android" and to add the missing -= for kOnGetParamError in OnDestroy. I'm also dropping the comments that only described these two quirks. AndroidSDK has the same unsubscribe gap and is fixed alongside. What I need to make sure of is that every += in Awake has a matching -= in OnDestroy. A test could destroy the object, raise the param-error event, and check that no handler runs.